The list view's row wrappers and the list's item-click event each keep their own per-native-object state in separate static dictionaries. That pattern repeats and never releases entries. Per-object managed state should live in one common place, with the same behaviour for callers.

Today the `Row` property looks up a static `Dictionary<IntPtr, RowState>` by `Pointer`. On a miss it creates a fresh `RowState`. `onClickItemData` on `UI_ListView` does the same with its own dictionary of `UnityEvent`s. Every wrapper for the same native pointer gets the same state, which is the behaviour I must keep. Nothing ever removes entries, so when a native object goes away its state lingers. A later object at the same address could then inherit it. Each new piece of state also means another hand-written dictionary and another `TryGetValue` block.

I'll route both through `NativeState.GetOrAdd` with the pointer, a name key, and a factory. I'm keying by name rather than by type so that two states of the same type on one object stay apart. Here the keys are "row" and "onClickItemData". Whether that store drops entries when the native object dies still needs a look. With the `System` usings gone, I'll also check that nothing else in the row file still needs them.

A test should pin down three things. Repeated access through one wrapper returns the same `RowState` and event. Two wrappers over the same pointer share them. Different keys on one pointer don't collide.